The FF menu code has dead clutter. In the version check, a VersionControl object is created only to be overwritten at once. The licence setup handler reads a constant into a local variable it never uses. That constant exists only for this read. Remove the clutter without changing what either routine does.

In the version-check routine, VC is built with new VersionControl() and then immediately replaced by the result of RA_LiveServices.Version_Control.Live_Checking(applID). The first object is never used, so I'll declare VC straight from the call. The Priority == "Z" early return then behaves exactly as before. In SetupLicNo_Menu_ItemClick, the string XXX takes RA_ApplClass.EMS_FF.System_Table.License_Table but nothing reads it. The licence setup itself goes through RA_LicensInfo.License_Profile, so dropping the local changes nothing there.

With that read gone, the EMS_FF.System_Table.License_Table constant in RA_ApplClass is probably left with no callers. I'll remove that nested static class in the same pass. I still need to search the whole solution for other references to EMS_FF or License_Table before deleting it, or the build breaks. No new test is needed. It is enough that the project compiles and the version check and licence menu act as before.